When IfthenPay refuses an MB WAY request, for example for an unknown key, the payment dialog still goes on to wait for payment. A payment started with a document is also logged without that document. HTTP objects are left undisposed. Refusals should end cleanly, and payments should carry their document.

The constructor copies tipo_ori, numero_ori and ano_ori only into the m_*_ori fields. m_tipo, m_numero and m_ano stay unset, so the transaction row is probably written without the document the caller passed. I will set them from the same originals, in the sibling SIBS form as well. In the poll loop, the branch that sets m_retorno to 0, clears m_iniciou_pagamento and sets DialogResult to OK does not stop. Execution falls through to timeSendRequest and the waiting logic. Setting DialogResult does not leave the method, so I will return right there.

In the finally block, only the task is disposed. The HttpResponseMessage from a completed task, the request message and aClient all leak. I will dispose the result only when the status is RanToCompletion, because reading Result on a faulted task throws.

Tests should cover two cases. A refused key must give Retorno 0, show the refusal in the log and never show "Aguardando pagamento". A payment with FT/9/2024 must be stored with that document.